Right now the score multiplier keeps climbing with every kill and never goes back down, so a player can build a huge multiplier and hold it forever. The multiplier should reset to x1 when the player goes too long without scoring.

AddToScore multiplies the incoming points by scoreMultiplier, adds the result to score, and then increments scoreMultiplier. Nothing else lowers it, so it only grows. The fix is to remember when points were last awarded, as a float from Time.time. In Update, if the multiplier is above 1 and Time.time minus that moment is at least DifficultySettings.ScoreMultiplierCooldown, I set it back to 1f. The cooldown belongs in DifficultySettings, so that setting still needs to exist there. Putting the reset in Update, rather than checking lazily inside AddToScore, makes the on-screen "Multiplier: x" label in InGameUI drop at the right moment instead of only on the next kill.

Edge cases: the condition checks for a value above 1, so the reset does nothing at the base value. Because Time.time stops advancing while paused (timeScale 0), pausing does not use up the window. The timestamp is only set on the path that actually awards points, so any early exit from AddToScore leaves it alone. Tests should cover three things: the multiplier returns to 1 exactly at the cooldown boundary, it holds while kills keep coming, and pausing does not trigger a reset.